Several reports still have no end-to-end tests. These are the province breakdown of reservations, POS income analysis, stock on hand, stock margins, the summarised and per-day sales by product type reports, outstanding balances and the group forecast. We want each one pinned by a test that seeds a small, known data set and checks the exact figures each report shows: quantities, rand amounts and percentages. Without these, a change to a query or a cached lookup could silently change what managers see. The existing tests should keep passing and stay independent of each other.

The test class already has two seeding helpers. FullStay builds a guest's stay with its own room, account, user, source, market category, country, type, rate, reason and voucher, and puts R 300.00 on it in September 2031. Sales builds a product type, a product, a storage area, a POS tab and two stock sales in November 2031. A theory runs the "ReservationBy…" reports over FullStay. A reset step nulls SdlCache lists between tests. I want to build the new coverage on these helpers rather than write fresh seeding for each report.

For the province report, FullStay needs a province. I will insert a GarletorProvinces row numbered pID and linked to country pID. I will also set the contact's AddressPostalProv to "Province {pID}", since the report probably matches on that text. After that, ReservationByProvinceReport can join the theory with pCountry and pProvince both set to the ID. The export test currently uses FullStay and reads fixed column positions (Skip(22)). The extra contact data could probably shift or disturb that row, so I will move it onto the plainer Statuses plus Stay setup, using its own January 2032 dates. That keeps it apart from the September stays.

Sales needs two changes before the stock and POS reports will pick it up. The product should set IsBulkProduct = false, because stock on hand is called with pShowBulkProducts=false and a null flag might not match. The transactions should carry VenueID = 1, as FullStay's charge already does, because the POS reports probably filter by venue. SdlCache.SalesProductTypes is now loaded lazily from SdlSalesProductTypes on first read. The reset has to null it along with the other lists, or one test's cached list would leak into the next.

The expected numbers follow from the seeded data. The two sales are 2 and 3 units, for R 30 and R 45, at a cost price of R 5. POS income analysis should therefore show "5 x Units", a cost of R 25.00, a unit price of R 15.00, sales of R 75.00, a profit of R 50.00 and a margin of 66.67%. For stock, I seed a goods-on-hand row of 8 units at R 10, plus a received line. Stock on hand should then value the area at R 80.00, and margins should show the R 10.00 unit cost. Both reports should name the area and the quantity 8. The column indexes are passed in as theory data because the two layouts differ.

The summarised report should total 5 units and R 75.00 for the category. The per-day report should spread that as R 0.00, R 30.00, R 45.00 and R 0.00 over 1–4 November, with R 75.00 as the last cell. For outstanding balances and the group forecast, I set BalanceGuest to 120 and BalanceCompany to 30 on a FullStay, so both reports should show R 120.00, R 30.00 and R 150.00. For the forecast, I also set Group_ReservationID to the stay itself and GroupName to "Choir". The forecast row should then carry the group name, the agent "Tours {ID}" twice, and the 2 adults and 1 child.

Each test uses its own ID in the 99xx or 97xx range and finds its row by a unique name or reservation number. That keeps the tests from clashing with leftover rows from other tests. The assertions check exact rendered strings such as "R 75.00" and "66.67%". That way, a formatting change, a date-boundary slip in the per-day columns, or a cache that serves a stale list will each fail a test.